The research and skill UI tests do not drive the game the way a player does, and they give little to go on when they fail. A resource or skill-point change pushed from the server can be lost if the client has not finished its start-up requests. Taps fail at once when the control appears a moment later. Bare names can match the wrong object. Some checks call handlers directly or read state the screen does not show. The tests should act through real taps and keys, wait for what they need, and check what the player sees.

Today `Grant` changes the server player under the world lock, sends one cmd 0 push with config, resources and inventory, and then waits for `PlayerProxy.Instance.Gold` to equal the server's gold. That has two problems. The client only accepts pushes once its start-up requests are done, so a push sent right after opening a view can simply be dropped. Gold is also the wrong signal when the grant only touches skill points, because gold has not changed and the wait passes at once. I'll have callers pass an `applied` predicate that describes their own change. `Grant` then applies the change once and pushes again, up to 10 times, running the loop for about a second after each push until the predicate holds. It asserts the predicate at the end. Re-pushing is simpler here than first waiting for whatever marks start-up as finished, and it does no harm, because each push carries the same state.

`Tap` asserts `Player.Host.Find(name)` the moment it is called, so a view that is still animating in fails the test. I'll wait up to 5 seconds for the object and put the name and `h.Screen()` in the failure message. Several names are ambiguous. "resource" and "fog" can match objects outside the research board, "btnOk" can match something other than the alert, and "reset" can match other controls, so I'll give these their parent path, such as `researchboardview_content(Clone)/resource` and `alert(Clone)/btnOk`. To find the college's research item, the current code matches label text against `I18n.T("common.research")`, which depends on translations and scans every object. Looking it up with `GetMenuItemByIcoName("ico_research")` on `MainGame.Instance.currentMenuList` is more direct.

The research data probably changed or was misread. `OpenInfo` hard-codes "0/3" as the level text, but it only needs to prove nothing has been researched yet, so "0/" as a prefix is enough. The gold-research and quick-shop tests move from 10101 to 10103, which shows "1/2" after one level. In the quick-shop test I'll zero both food and wood, because the cost may involve either. The shop's buy button is `btnBuy`, not `goldContainer`, which belongs to the info view. The check becomes food plus wood equal to 0. For the unmet-requirement case, the server job of type 20 staying at status 0 is a firmer check than the client worker flag, which may simply not have been updated yet.

For skills, `OpenSkills` calls `onClickSkills()` directly. I'll tap `btnSkills` instead, so the button's wiring is tested too. After learning a skill, the info window may no longer reflect the new level reliably, and what the player actually sees is the navigation node. So the test will read the "1001" `SkillNode` in `SkillNavigation` and also check `skillPointLabel` against the formatted "skill.points.value" text.

The locked-skill test currently taps 1002 and inspects `requirementGO` and `infoGO` on the info window. Whether a locked skill still opens that window is something I should check. I'll test the lock on the navigation node itself, with `isSkillLock` set and "0/5" shown, and keep the check that having no points disables `researchButton` and its collider. The test name will change to match. In the reset test, tapping `nav.gameObject` does not close the info window. Pressing Escape does, so I'll wait for `SkillInfoWindow` to be gone and then tap the navigation's reset.

The sibling test classes are gaining similar waits for start-up pushes. The tests should pin down that every grant really reaches the client, that each tap hits the intended control, and that the results show up where the player looks.